The queue-contents handling code casts every wire identifier (item wire ID, conference item wire ID, conference wire ID) to uint before passing it to the add, change and remove handlers. This happens both in the initial snapshot processing and in the incremental change-message processing. The casts add noise. Worse, if the identifier types ever drifted apart, an explicit cast would convert the value silently and the compiler would say nothing. I want the identifiers passed through as they are, so the compiler checks the types at each call. Behaviour must stay exactly the same.

Queue contents reach this code by two routes, and each route calls a family of handlers. The first is the response to the initial watch request, which calls HandleQueueItemAdded and HandleQueueConferenceItemAdded for each entry. The second is the incremental change message, which covers items and conference items that are added, changed or removed. Each call takes the WireId, and for conference items also the ConferenceItemWireId and ConferenceWireId, from a wire-protocol object such as QueueContentsItemAttributes, QueueContentsConferenceItemAttributes, QueueContentsItem or QueueContentsConferenceItem. Each of those values is wrapped in an explicit (uint) cast before it goes to the handler.

I plan to drop these casts and touch nothing else in the project, so the build itself tells me whether they were needed. If the identifier properties already have the type the handler parameters expect, the casts do nothing, and removing them changes neither behaviour nor the generated code. If the types don't match, the bare call simply fails to compile and I learn about the mismatch. I expect the first case: the properties and parameters probably already agree. That is the whole point. An explicit cast would hide a mismatch, because C# lets a (uint) cast on a signed or wider value narrow it or reinterpret its sign without any warning in an unchecked context. A bare argument makes the compiler confirm that the types line up. I still need to check the declared types of the WireId properties and the handler signatures to be sure this holds at all sixteen argument sites.

Another option would be to keep the casts and add a comment, or wrap them in checked(...) so an overflow throws. Both keep the conversion in place, though. If the types already match, a checked cast is still pointless noise. If they don't match, the right fix is to align the types where they are declared, not to convert on every call. Leaving the argument bare is the smallest change, and it is the one that turns a future type drift into a build error.

The call sites need consistent treatment. In the snapshot path there are two: the item-added call, which also passes interaction.InteractionType, and the conference-item-added call. In the change-message path there are six: item added, item changed, conference item added, conference item changed, item removed and conference item removed. The multi-argument conference calls take three identifiers, and all three have to be handled the same way. Leaving one cast behind would bring back exactly the silent conversion I am trying to remove. The other arguments stay as they are: the attribute arguments built by AttributeKey.FromWireProtocol and AttributeKey.GetValues, the updateChangedCache flag, and the batching done through NotifyWatchersUnBatched and PerformPostEventActions.

As for edge cases, if every identifier type was already uint, the values reaching the handlers stay bit-for-bit the same. That includes zero and values above int.MaxValue, because no conversion happens at all. The comments about entries with no ObjectType attribute, and about updateChangedCache leaving the shared attribute cache alone, describe handler behaviour that this work does not affect.

For tests, a successful compile does most of the work. A useful addition is a test that feeds one snapshot response and one change message, each with large identifier values, such as one with the high bit set, and checks that the handlers receive exactly those identifiers. It should then check that lookups on later change and remove messages still find the same interactions. That fixes the identity mapping in place, whatever the types become later.